Several behaviours in the Common layer have no tests guarding them. Scan settings for alignment whose precursor m/z differ only by float noise, and RTLS instance events that carry no energies, should each count as one entry in a hash set. A configurable component that is in use should supply its trailer extra headers when the instrument defines none of its own. A command declared with two types should be listed under each type. These feed deduplication, trailer decoding and command menus, so a quiet regression would be costly. The wanted outcome is tests that fix each behaviour in place.

Today this test class checks range parsing, parser chaining and the commands accessor. It does not check the equality contract of MethodParamsForAlignmentParams or GlutamateRTLSInstanceEventData. It does not check how Instrument.LoadInstConfig treats component-supplied trailer headers, or how multi-word command types are indexed. I want each of those pinned, so any later change to the code has to keep them.

For equality I build two MethodParamsForAlignmentParams that are the same except for precursor m/z, 500.0001f against 500.0002f, and put both in a HashSet. A single entry proves that Equals and GetHashCode agree under whatever tolerance the type uses. Equals alone is not enough, because a hash built from the raw float would split the pair before Equals is ever called. I do the same with two default GlutamateRTLSInstanceEventData. Their energies are probably null, so this catches a hash or compare that fails on a missing collection. If either assert fails, the production type needs fixing, not the test.

For trailer headers I parse a minimal INST_CONF. Its INSTRUMENT, model "Test", has empty Configuration and ScriptConfig and lists ETD as a configurable component. A top-level CONFIGURABLE_COMPONENT named ETD carries one TrailerExtraHeaderDef header. I pass an ETD InstComponent marked IsInUse. Instrument has no public accessor for the loaded headers, so I read m_TrailerExtraHeaders by reflection and assert there is exactly one header, with VarName "etd". This is brittle if the field is renamed, but it is more direct than decoding a trailer. The case that matters is the instrument having no headers of its own, so the component's definition has to be used rather than skipped.

For commands, the shared fixture written in another test file needs a change. The Purge item in Commands.xml gets Type "Diagnostic Calibration" in place of "Diagnostic". The existing test then also asserts that GetCmdItems(CommandType.Calibration) returns only Purge. The General and "Tune" lookups in that test stay exactly Vent, Lock and Bake, so the wider type string must not leak Purge into other lists. Alongside this, the data-contract tests gain a round trip for the component list and the relay signals, but that lives in its own file.